The employees dropdown control can't be told which member of its items to display. When it is bound to lists of id/name objects, such as the schools, levels and classes on the child profile page, it shows the wrong text. Pages need to pick the member shown for each item.

Today PlaceholderDropdownFromEmployees wraps a private Picker and DatePicker and exposes only bindable properties like Items, SelectedItem and IsDatePicker. Nothing reaches the inner Picker's ItemDisplayBinding, so the picker falls back to each item's default text. The new child profile screen feeds it IdNameModel lists and needs the Name shown. IdNameModel is getting a ToString override returning Name, which helps suggestion lists, but a page should still be able to name the member explicitly in XAML.

I'll add a string bindable property, ItemDisplayBinding. Its propertyChanged handler builds a Binding from the path and sets it on _picker directly, whereas IsDatePicker's handler calls UpdateContent. Exposing the Picker itself would leak the control's internals. A null path would probably produce a Binding with a null path, so that is worth checking. The DatePicker ignores this property. A test should set ItemDisplayBinding to "Name" and check that the inner picker lists the names. The XAML pages using the control need the attribute added.